Job scripts can reach a prefab's button or input only by a path that GameObject.Find resolves, and it always returns the first match. When several active siblings share a name, as the buttons of a build category do, a script cannot press the third one. For example, it cannot buy a machine gun from the defence category, because the barricade comes first. Scripts need a way to say which of the same-named objects they mean, so that such purchases can be driven and tested.

Right now Send and Text both resolve their target with GameObject.Find(path). That returns one object, so with same-named siblings a script can only ever reach the first. I want a path whose last part ends in [N] to select the N-th match, counting from 1. A path without that suffix should behave exactly as before. I'll put this behind a small Find helper that both callers use. For the indexed case I strip the suffix, split the rest on '/', and go through FindObjectsOfType<Transform>(). For each transform I walk up through its parents, comparing names from the last part back to the first. A leading empty part, from a path starting with '/', means the chain must end at a root, so the parent must be null. Then I skip N−1 matches and take the first remaining one, or null.

FindObjectsOfType only returns active objects, which matches GameObject.Find. I'm relying on it returning objects in creation order, which is probably true but needs a check. An index past the count gives null, and both callers already report that case. A test should run a job that presses the third button of the defence category and confirm it sends a BuildingConstruct and ends with two stored Machine Guns.